The HUD controller in the UI.Controllers namespace has two poorly named locals that make it harder to read. In InstantiateFx, the spawned effect object is held in a misspelled variable, "loadeed". In GetButtonElement, the returned button object is held in a generic "obj". Please give both clearer names that say what they hold. Behaviour must stay exactly the same: same effects spawned at the same position, and the same button element and animation for each button type.

InstantiateFx loads a resource by name, instantiates it, casts it to GameObject, and sets its transform position. The result goes into a local called "loadeed", which is a typo and also describes the loading step rather than the thing being held. GetButtonElement starts a local "obj" at null. For the ShowHideButton case it calls _hudView.PlayAnimation(false). For the Gym, Kitchen, Sleep and Shop cases it calls PlayAnimation(true). Each case then assigns the matching button's gameObject. Any unhandled type falls through and returns null, as the existing comment says. Neither name helps a reader.

I'll rename "loadeed" to "fx", which matches the method name and the fxName parameter. I'll rename "obj" to "element", which matches the method name GetButtonElement. Both are locals, so nothing outside their method can refer to them. No other file needs to change.

I'm deliberately leaving the logic alone. The "as GameObject" cast can yield null and then the position assignment would throw, and the switch could be shortened. Changing either of those would mix behaviour changes into a pure rename. The PlayAnimation arguments, the null return for unhandled types, and the comment stay as they are. No new test is needed. Any existing tests around GetButtonElement, such as checking which button each type returns and that unhandled types give null, should still pass unchanged.